The client keeps its own copy of game state after many server calls: purchases, hero stories, PVP, endless mode, VIP and card rewards, and chat heads. It patches that copy by hand. It deducts currency locally, sets claimed flags itself, and works out hero blood and round counters itself. The server now sends the resulting state in its replies, and the reply formats have changed. Our local guesses drift from what the server holds. After each call, the caches and player info should reflect exactly what the server returned, so the UI shows true state without waiting for a resync.

Right now almost every success handler in this wrapper copies `playerInfo` from the reply and then changes it again. Purchases call `DeductMoneyType` with `deductType` and `deductCount`. `AddItems` puts items into a bag the handler picks. PVP writes `count` and `cdTime` straight into `pvpInfo`. The card and gift claims just set booleans like `GetLifeTimeCard` or `GetMonthCardDailyGift`, or set a status to `HasGet`. The gift claim marks the cache using the id the caller passed. The hero-story count is stored under the hero name and stage id from the call's own arguments. Each of these is a second copy of logic the server already runs. Whenever the two disagree, the client shows wrong numbers until the next full sync.

The endless-mode battle end is the worst case. It looks up each hurt in `bloodWuJiangs` with the indexer, which throws `KeyNotFoundException` for a hero that has no entry. It works out current blood as total life minus `bloodLoss`. On a loss it resets `currentHuiHe` to 0, overwriting the value it just copied from the reply. The server now returns the hero list, the run info and a game-over flag. So I take those as they come, and I clear the cached heroes when `isGameOver` is set, rather than rebuilding any of it here.

I could keep the local arithmetic and only fix the individual bugs, but that keeps two sources of truth. The reply types are being reshaped anyway. Battle ends now wrap their data in `battleEnd` or `battleEndResp`, the purchase replies carry an inner `resp`, and the claim replies use `status`. So the handlers should hand each reply's state to a per-cache update method on `wuJCache`, `pvpCache`, `payCache`, `alwaysAttackCache`, `fightSoulCache` and `mailCache`. They should also route granted assets through a shared `AssetChange` step. Where a handler used to return the result of the deduction, `ok` becomes `resp.success`.

Some edge cases need care. The rank mail after a PVP battle can be missing, so I guard it with a null check. The endless-mode init now keys on `info != null` instead of `infoValid`. The shop purchase passes several optional parts: the item, the hero, the store entry, the soul and a secret item. I still need to check whether every update method tolerates a null argument. BuySilver still does not check for success and still copies the player on every reply. Now it also runs the purchase-state update, which is probably also fed partial replies. BuyPower now gates on `resp.resp != null` and hands the caller `resp.resp` rather than the whole reply, so its callers need updating. The init calls for the lifetime and month cards now only test that the reply is non-null.

More than this file has to change. Chat heads no longer build element pages with name, icon, star and dialog sound. They only collect hero ids into `wujiangIds`, so the paging and the `CardResTable` sound lookup have to move into the chat UI. The request field becomes `wuJiangId`. Several cache calls change signature: `Sort(battledFirst:)`, `FindWuJiangs` with a predicate, and `FindWuJiangInfo(name:)`. Every other caller of those needs the same update. The cache classes also need the new update methods.

Tests should pin several behaviours. After a purchase, player currency must equal the reply exactly, with no extra deduction. After a card or gift claim, the cached card or gift must be the reply's object. An endless-mode battle end naming a hero with no blood entry must no longer throw, and a game-over reply must clear the cached heroes. A PVP battle end without a rank mail must leave the mail cache untouched. The hero-story stage counts must come from the reply's stage, not from the call's arguments.